The input controls in norteNia.Controls.Inputs still use the old PermissionTypes names (FullAccess, Editable and others) and the norteNia.Controls.Security namespace. The library should build against the shared PermissionTypes and keep each control's default access level the same.

This control defaults both controlPermision and minimalPermisionLevel to PermissionTypes.FullAccess, and it imports norteNia.Controls.Security. The sibling inputs already import norteNia.Core.Security, so PermissionTypes is probably meant to come from there now. The old member names, and possibly the old namespace, no longer resolve, so the controls fail to build.

I am mapping each old name to the nearest member of the shared enum rather than raising or lowering any defaults. FullAccess becomes Full in this file. In the other inputs, Editable becomes Write. The pager's ModifyEnabled becomes Full, and the grid column's Execute becomes Write. The dead Security using goes away here and in its sibling. Every other use of the old names across the project still needs a look, and so do doc comments that still say "Execute". A test should check that a new instance reports Full for both ControlPermission and the minimal level, and that a user at Full still sees the control and can edit it.